When SolidWorks event handling is switched on, the add-in does not reliably track open documents. Each open part should get its own document event handler once the add-in connects, and that handler should go away when the part closes. Without this, part events are missed or stale handlers linger.

When DataContainer._UseSWxEventsHandling is set, SwAddin is supposed to attach to SolidWorks events on ConnectToSW and keep a handler per document in its private openDocs Hashtable. A part that is already open before the add-in connects has to be picked up at connect time. The part's close event then has to remove its entry, or openDocs keeps a dead model. The ConnectToSW flow and the close event wiring probably both need a look, and the fake SldWorks may need OpenDocument and CloseDoc to raise the matching events. An assembly may need different handling from a part; that needs checking.

The test should open a part titled "P" and an assembly, then connect. It asserts that openDocs holds exactly the part, and that it is empty after CloseDoc("P"). The assembly is there so the test checks that only the part is tracked. I read openDocs through reflection rather than exposing it. The flag goes back to False in Finally so other tests are not affected.